StringHelper's parsing and conversion helpers have names like v, Q, X and Nh that don't say what they do. That makes call sites across the OAuth client hard to read and review. Callers should read plainly, for example parsing an int with a fallback or decoding bytes as UTF-8.

In this file, the handler parsing the redirect's query string reads expires_in through StringHelper.v(UrlDecode(pair[1]), -1). The comment there explains that -1 is the fallback when the value is not a number. The local listener turns incoming bytes into a request string with StringHelper.Nh(data, "UTF-8") before checking for a "GET " prefix. Nobody can tell from those names what they do without opening the helper. I'm giving the helpers descriptive names, ParseInt, ToBool, Replace and DecodeBytes. The alternative, wrapping them in extra local helpers, would leave the opaque names in place underneath.

The rename has to be purely mechanical. Argument order, fallbacks and behaviour stay exactly as they are, including the try/catch around RetryLimit and the "GET "/responded skip check. Every caller across the project changes together, including the pool, retry, verbosity and boolean-property callers, or the build breaks. I still need to check that no other callers or reflection use the old names. Tests should pin ParseInt's fallback on non-numeric input, for example -1 for a bad expires_in, and UTF-8 decoding of a GET request line.